When saving an order's master data fails, for example because the database save throws, the "Speichern..." splash screen stays on screen and the page looks stuck. The splash screen should always be dismissed once the save attempt ends, whether it succeeded or failed, so the user can see the error and keep working.

Right now the save method activates the splash screen and then opens a data context. It loads the order with Single on OriginalItem.ID, writes the values and enhanced properties, and stamps TechDaten only when HasChanges(false) reports changes. Then it calls SaveChanges and only after that deactivates the splash screen. The existing comment already admits the flaw: any exception from Single, WriteValues, SetEnhancedProperties or SaveChanges skips the deactivation, so the splash screen stays up. I could catch exceptions and deactivate in a catch block, but that would mean choosing whether to swallow or rethrow, and the method's error contract would change. A try/finally keeps it exactly as it is. Exceptions still propagate to callers, the success path still returns true, and deactivation runs on every exit path.

The using declaration goes inside the try, so the context is disposed before the finally runs. That is fine either way. The early return true before activation stays outside the try, so it never deactivates a splash screen it did not open. A test should make SaveChanges or the lookup throw, then check that the splash screen is deactivated and the exception still reaches the caller.